Callers of the wrap container's public `WrapContent()` have no say in how a pass behaves. It only moves the recycled objects into view. It always switches an object on or off depending on whether its entry is past the group's data count. It never refills every object. Callers that drive a wrap pass themselves, rather than through a panel move, need to pick both behaviours: whether every object is filled again, and whether objects past a group's last entry are hidden.

Today `WrapGroup(group, refillAll)` loops over a group's recycled items. For each one it works out whether the entry is below `group.DataCount` and calls `SetActive` whenever `activeSelf` differs from that. The hiding is unconditional. `WrapContent()` always passes `refillAll` false. `UpdateAllItems` runs its own loop with `refillAll` true, and group registration calls `WrapGroup(group, true)`. A caller that wants to manage visibility itself, or wants a full refill without hiding, has no public way to ask for it. I will add a `hideOutOfRange` parameter to `WrapGroup`. It guards only the `SetActive` call. The `inRange` computation, and whatever else the loop does with it, stays as it is. `WrapContent` will take both flags and pass them to each group.

The existing paths must keep their behaviour. Registration passes true, true. `UpdateAllItems` collapses into `WrapContent(true, true)` rather than keeping a duplicate loop. `OnMove` becomes `WrapContent(false, true)`, which matches the old parameterless call. I could have added overloads, but the old parameterless signature is probably called elsewhere, and every caller needs a look to choose the flags deliberately. When hiding is off, an object that was hidden earlier is also not switched back on, so a caller choosing false owns activation in both directions. A test should check a group whose data count is smaller than its item count. With hiding on, the extra objects go inactive. With hiding off, their active state is left untouched. A full refill still visits every object.